The charge-shop test checks only the first Naver pack, 100016001. The second pack, 100016002, is never verified, and the test scene gives it no icon. The test should confirm that this pack lists with its own icon and its name "보석 50개", so a regression shows up.

The scene fixture builds `shop.itemsInfo` from a fixed list of ids. Each id becomes a `ChargeItemInfo` with a sprite named "icon" plus the id. Per the comment, the coin and Google packs are looked up by id and the Naver packs from the seventh entry on. Today that seventh slot is the last entry, 100016001. So 100016002 probably lists with no icon entry at all, and the shop test only asserts the 100016001 row. I append "100016002" as the eighth id rather than inserting it elsewhere. Inserting would shift the positional Naver mapping and the empty placeholder slots.

The test then asserts the dumped row for 100016002 in full: "100016002 [ ]", then the `Icon <icon100016002>` line, then `Name "보석 50개"`, with the exact indentation. The name probably comes from product data outside this fixture. That needs a look if the assertion fails. The existing check that "90001 [" is absent stays as it is.